The loop that checks which redistributable packages are installed wraps Enum.GetValues in a needless LINQ Cast, and the file pulls in System.Linq only for that call. This is part of a wider tidy-up. It should read simply, with behaviour unchanged.

The method builds a Dictionary<RedistributablePackageVersion, bool> and clears the installed and notInstalled strings. It then walks Enum.GetValues(typeof(RedistributablePackageVersion)) through .Cast<RedistributablePackageVersion>() and calls IsInstalled on each value. The foreach already declares its loop variable as RedistributablePackageVersion, and C# casts each element of a non-generic IEnumerable to that type on its own. So the Cast call adds nothing. The order and set of values stay the same, since Cast only yields the array's elements in sequence.

I'll drop the Cast and then the using System.Linq directive. That directive is only safe to remove if nothing else in this file uses extension methods like Where, Select or FirstOrDefault, so I still need to check the rest of the file. If the build passes, the removal is fine. A test only needs to confirm that the result dictionary still holds one entry per enum member and that the installed and notInstalled strings come out as before.